In CKiwiInputManage's mouse-position block, the local variables are named `m_camera` and `m_Position`. The `m_` prefix reads as a member field, which misleads anyone reading the input code. Give these temporaries plain local names without changing the behaviour.

When the sensor for a status entry is not lost, this block copies `Input.mousePosition` into `mStatus[i].mPosition`. It then builds a screen point whose depth is the absolute camera Z minus 0.51, converts that point through `ScreenToWorldPoint` on the camera from `CRenderManage.GetCamera()`, and stores the result in `mWorldPos`. The logic is correct. The only problem is that `m_camera` and `m_Position` look like fields, which clashes with the real `m`-prefixed members such as `mStatus` beside them.

I'll rename the two locals to `camera` and `pos`. Inside the class this `camera` can shadow nothing except possibly a member of the same name, which I still need to check in the `PjGlobal` base. The surrounding comment about the 0.51 offset stays accurate and needs no edit. Related renames in other files are independent of this one. The computation is unchanged, so a test only needs to confirm that `mWorldPos` comes out the same for a given mouse position and camera.